The XML mapper drops or mangles some values on a round trip. A document without an XML declaration fails to deserialize. Chars are not read back correctly. Type values do not come back as types. An object-typed member holding a boxed int does not survive save and load. Each of these should round-trip, so that stored configuration and data objects come back intact.

Today DeserializeFromXmlDocument reads xml_doc.ChildNodes[1]. That assumes the declaration is child zero, so a document without one hands the wrong node to Deserialize. Using DocumentElement fixes that. On the write side, a char falls through the inline branch as its character text, while the reader parses it with int.Parse. I write the code point as an int so both sides agree. Type handling is checked against the declared type instead of the value. A runtime type instance passed in as an object probably misses that branch, so I test the value with `o is Type`. The reader has no Type branch, so I add one that calls Type.GetType with throwing enabled. I would rather get a clear error than a silent null. That branch goes after the inline check.

In this test file I add an object-typed Tag member to Order and save it holding 5. I expect to read back the boxed int, which pins down how derived and primitive values in object members are written. I also deserialize the serialized string with everything up to "?>" stripped, and I round-trip 'A' as char and typeof(Order) as Type through SerializeToXmlDocument's DocumentElement. Other helpers may still index ChildNodes directly and need a look.